The command runner that drives the game in tests only moves one finger at a time. Any two-finger gesture, such as a pinch to zoom or a twist to turn the camera, cannot be written as a script command. Tests have to call a helper on the test base class that sets the touches directly. A script should be able to express a two-finger gesture the same way it expresses taps, slides and drawn paths, so pinch and twist scenarios can be driven through the runner like every other input.

Right now the runner's command switch knows wait, frames, click, slide, check, tap, tapat, draw, key, screen, where and quit. Every touch it produces comes from a single finger. The base test class makes up for this with its own TwoFingers helper. That helper puts touch 0 and touch 1 down together. It lerps both across ten steps, Began on the first frame and Moved after that, calling Engine.Step each frame. Then it sends Ended for both at the final points and steps once more. BattleTest and WorldMapTest call it for their pinch and twist cases. This means those gestures skip the script path entirely.

I'll move that same routine into the runner as a public static TwoFingers, next to the single-finger Draw. I'll add a "twofingers" command that needs eight numbers: start A, start B, end A, end B. It parses the first eight arguments with Float, the same parser the other commands use. Keeping the interpolation exactly as it is today means existing test expectations do not change. The zoom and twist thresholds were probably tuned to those eleven frames plus the release frame. The unknown-command message also needs to list the new name.

After that, the helper can come off the test base class. The battle and world-map tests switch to Run("twofingers …") with the same coordinates written as text, for example 410.7 260 549.3 340. Those tests already assert on camera distance and turn angle, so they should pin down that the command works. Need should reject a command with fewer than eight arguments.